The array-settings panel works, but its code is harder to read than it should be. The field that holds the current module settings is named after the framework's `Array` type, so every line that reads or writes a setting looks like a call on that type. Generated grid points are read by position number even though they have named X and Y parts. The file also carries imports it doesn't need. I'd like the panel tidied so its intent is obvious, with no change at all to what it generates, shows or stores.

The panel holds its settings object in a private field of type `Rematrix` named `Array`. `UI_Array_Load` casts `ModuleObjBase` into that field before filling the four spin boxes. The `ValueChanged` handlers write the truncated integer back through it. The generate handler passes its start, counts and offsets to `GenerateMatrix` and stores the result in `resultMatrix`. The display code fills `dataGridView1` with the index, the two coordinates and `SelectLen1`/`SelectLen2`. The add step appends a new `matrix` for each point to `setmatrix`, then refreshes `UI_Rematrix`.

The main problem is the name `Array`. Inside this class it hides `System.Array`, so `Array.RArraylen` reads like a static member of the framework type. Any later use of the real `System.Array` here would have to be fully qualified or would fail to resolve. I'll rename the field to `rematrix`, which matches its type and what it holds. The field is private, so the rename stays inside this class. I'll also update the comment in the load handler, which explains why the field must be set before the spin boxes are loaded, so it names the new field.

`resultMatrix` is declared as `List<(double X, double Y)>`, yet the grid-filling and add code reads `Item1` and `Item2`. They mean the same elements, but `X` and `Y` say which is which, and that matters because the generate comment maps `SelectRow` to X and `SelectCol` to Y. I'll switch to the names. A wrapper struct for the points would be the other option, but `GenerateMatrix` and `UI_Rematrix.Instance.GenRem` already work with this tuple list, so changing its shape would reach past this file.

In the add loop, the code builds a local named `matrix`, with the same name as its type, and then adds it inside a bare block. That block does nothing, and the local shadows the type name. I'll create the object directly in the `Add` call. The evaluation order stays the same: the index argument, `rematrix.setmatrix.Count`, is read before the element is appended. So numbering still continues from whatever is already in the list, one per point. The null check that creates `setmatrix` stays at the top of each iteration. When `resultMatrix` is empty, nothing is added, but `LoadVariable(1)` and `GenRem` still run, as before.

I also want to drop `using System.Linq` and `using HalconDotNet`. Before removing them, I need to check that nothing else in this class uses LINQ extension methods or Halcon types. That includes the partial designer half, which may have its own usings but shares the namespace context only through its own file. Other files keep their own imports, so no other file should need changes. I should also search for any reflection or designer string that names the old field, which is unlikely for a private field but worth a look.

A test should confirm that nothing behaves differently. After loading a `Rematrix` with known counts and offsets, the spin boxes should show those values. Changing a spin box should write the truncated integer back to the settings object. Generating should replace the previous grid rather than extend it, and the rows should show the same coordinates and lengths. Adding twice should produce consecutive indices starting from the existing `setmatrix` count. Adding before any grid is generated should add nothing but still refresh the step dialog.